The G30 withdrawal dimension check reports the wrong outcome. When the withdrawal targets X, the program's Z withdrawal length must be at least the withdrawal plus the tool length. When it targets the spindle, the length must not exceed that sum. Today the check also adds the configured Z withdrawal length to the programmed value, so the comparison uses an inflated number. Programs can then pass or fail wrongly, and WithdrawCFGDimensionError appears or is missed. The check should compare only the withdrawal length the program actually uses.

In both branches the check adds GetRealCfgParam(WITHDRAW_LENGTHZ_CFG) to withdrawLengthZ. It compares that sum with SCF_WITHDRAWAL_CFG plus T_TOOL_LENGTH_1. In the X-target branch (withdrawAxis <= ISO_G30_ZTARGET_X), a sum strictly below the limit adds a WithdrawCFGDimensionError to the result's exception list. In the spindle branch (withdrawAxis >= ISO_G30_ZTARGET_SPINDLE), a sum strictly above the limit does the same. Axis values between the two constants get no check at all. The worked example in the comment gives a configured 10 plus a withdrawal of 10, which makes 20 against 25.

I think the cause is double counting. withdrawLengthZ is probably already the effective withdrawal length, with the configured default taken into account where it is resolved. Adding the config parameter again pushes the value up by the configured amount. That inflation makes the spindle rule fire too often and the X rule fire too rarely. I still need to look at where withdrawLengthZ is computed to confirm that it already includes the configured length. If it does not, this fix would be wrong. I could instead stop folding the configured length in upstream and keep the sum here. But the quantity being validated is the length the withdrawal will really travel, so the check should compare that value directly and not rebuild it.

The fix drops the WITHDRAW_LENGTHZ_CFG term from both comparisons and leaves the right-hand limit unchanged. The comments should follow: the X example becomes a length of 20 against 25, and the spindle comment says that withdrawLengthZ, not "the sum", may not exceed the limit. The strict < and > operators stay as they are, so a length exactly equal to withdrawal plus tool length is still accepted in both directions. Errors keep going into the exception list through UndoableException.GetListFromResult and are not thrown.

Tests should set WITHDRAW_LENGTHZ_CFG to a nonzero value and check that it no longer changes the result. With withdrawal plus tool length at 25, an X-target length of 20 must produce the error, while 25 and 30 must not. For a spindle target, 30 must produce the error, while 25 and 20 must not. A case with an axis value between the two constants should still produce no dimension error.